Saving or loading a user's import scheme fails on a company database that has no dbo.CommonImportSchemes table. Such a database has never had one made, so the user cannot keep import schemes there at all. The repository should work against any company database: if the table is missing, it should appear on first use, with the same columns the queries already use.

The repository reads and writes dbo.CommonImportSchemes with the columns Id, UserId, SchemeType, SchemeName and Xml. Every query goes through the private static Command helper, which builds a SqlCommand from the SQL and binds @userId, @schemeType and, when given, the scheme name. Nothing ever checks that the table exists, so on a fresh company database each call fails. Because all SQL already passes through Command, the fix belongs there. I will put a guarded CREATE TABLE statement in front of the SQL it is given. The guard is an OBJECT_ID('dbo.CommonImportSchemes') IS NULL check, which makes the statement harmless once the table is present.

Id is an int IDENTITY primary key, UserId is int, and SchemeType is smallint to match the SmallInt parameter. SchemeName is nvarchar(255), and Xml is nvarchar(max) NULL. The cost is that the existence check runs with every query, but it is a cheap metadata lookup. Prefixing the SQL in Command still needs a look wherever a command's result is read: the CREATE produces no result set, but any count handling should be checked. I should also check whether any query in the file builds its SqlCommand outside Command, because such a query would get no table creation. A test should run GetAllImportScheme against a database without the table and expect an empty list. A second call should then succeed, showing the guard does not try to create the table twice.